Several local variable names in MainWindow's code-behind say something different from what they hold. That makes the code hard to read and easy to misunderstand. In the system-audio toggle handler, a flag called "bidirectional" really just says whether system audio is captured. The account popup positioning uses "windowBounds" for what is only the window's origin point. The camera-quality handler keeps a one-use temporary just for a log line. Please tidy these so each name matches its meaning. Behaviour, logging output and popup placement should stay exactly the same.

In the system-audio handler I read SystemAudioButton.IsChecked into a local called bidirectional. I store that value in Settings.CapturesAudio and also use it to pick the icon glyph and set the opacity to 1.0 or 0.5. Nothing in the handler is about two-way audio. The value is simply whether audio is captured, so a reader who meets "bidirectional" goes looking for a second direction that isn't there. I'll rename the local to capturesAudio so it mirrors the setting it feeds. The glyph and opacity ternaries keep the same branches.

The account popup code builds a Windows.Foundation.Point at (0, 0) and calls it windowBounds. The comment above it already explains that popup offsets are relative to the window content, so the origin is 0,0. A Point isn't bounds, and the real bounds-like values are buttonBounds and windowSize, so the name suggests a rectangle it isn't. windowOrigin says exactly what it is. Every use has to switch over: popupLeft and popupTop, the maxLeft and maxTop calculations, and the Math.Min/Math.Max clamps. The arithmetic stays identical. The 12-pixel offset below the button and the 12-pixel margin clamp don't change, and the Max that keeps the left margin winning when the popup is wider than the window still behaves the same. The worked example in the comment (a 400 wide window and a 280 wide popup giving 12 to 108) stays valid. I'll keep the X and Y pairs in step so neither axis is missed.

In the camera-quality handler, oldCamera is set from _viewModel.Settings.CameraQualityLevel only to pass into the LogInformation call. The log call runs before the setting is assigned, so reading the property inline still logs the old value. I'll drop the temporary and inline it. The ordering is what matters here: the assignment of level has to stay after the log call, otherwise the "{Old} → {New}" message would show the new value twice.

The same naming clean-up is going through the rest of MainWindow's partial files. In the state-change code a flag that is true only when idle is misleadingly called recordingActive. A delayed shrink timer is called fallback. The LoadCursorFrame and SaveCursorFrame helpers actually persist the window frame. I'm also swapping a few literal sizes for existing constants there. All of those are separate edits in their own files; this file's part is only the two local renames and the inlined temporary above. I'll search for leftover references so nothing still points at an old name.

There is no behaviour change to test. A build confirms no stale identifiers remain. If there is any test over popup placement, it should still pass with the same clamping results. A quick manual check would cover three things: toggling system audio still flips the glyph, opacity and saved setting; the camera quality log still shows the previous level on the left; and the account popup opens in the same place.